Loading a picture into the attribute panel fails without any sign when something goes wrong. If the file can't be decoded, or X or Y isn't a number, nothing happens. Yet the path box already shows the chosen file, so it looks as if the image was accepted. This happens both with the local file dialog and with the file-picker form. A bitmap made before the failure may also stay alive and keep the file open. I want the user told that opening failed, and the path shown only when the image was really applied. Images made along the way should be released.

Today the OpenFileDialog handler writes dialog.FileName into cmbPicturePath.Text before the try block. After that it builds a Bitmap from the file name, parses txtX and txtY, and sends the values through HMarkProperty.delegat. Any exception is caught and the handler returns without a message. So a bad image or a non-numeric X leaves a path in the box that was never applied. The Bitmap, which holds the file open while it lives, is dropped without being disposed. The second path, through myForm and FileToBitmap, fails in the same way. A null return from FileToBitmap causes a NullReferenceException at image.Width, and that is swallowed the same way.

I'll declare image as null before each try so the catch can dispose it. Each catch will then show PublicLanguage._OpenFailed and return. Putting the path into cmbPicturePath after the delegat call, inside the try, means it only shows after a full success. I thought about checking the parse results and the null return one by one. But the broad catch already covers each failure, and one message with one cleanup is enough here.

FileToBitmap has its own leak. It wraps new Bitmap(stream) in a second Bitmap to detach it from the stream, and it never disposes the first one. I'll wrap the bitmap read from the stream in a using block and return the copy. The copy is still needed, because the finally block closes the stream. On the success paths the image is handed on, and I'm not changing who owns it after that. That still needs a look, but it's outside this fix.

A test should check a few things. A corrupt file, or a letter in txtX, should raise the failure message, leave cmbPicturePath as it was, and send no delegat call. A valid image should set the path, the width and the height. After a failed load, the file should be deletable, which shows it isn't still locked.